The UI tests for the heat exchanger screens assume every value appears in SI units. They read the details tab and the load box as if they were kW, kg/s and similar, and they type performance flows as fixed SI strings. If the app is set to display other units, such as imperial, the energy balance checks compare mixed units and fail, and the typed flows mean something different. The tests should pass whatever unit system the screens display. They should still check the same physics: heat balance on both sides, and load matching the heat load detail.

Right now `Detail` takes the numeric text from a row of DataGridViewDetails and parses it with the current culture. It does not look at the unit in column 1 of that row. `SideHeat` multiplies mass flow by specific heat by the temperature difference, and the result is compared against a load that is either hard-coded (20, 30) or parsed straight from mtbLoad. This only agrees when the displayed units happen to be the base ones. Once the screens show, say, lb/h and Btu/h, the product and the load are in different units. The flows passed to J21's run lambda ("0.7", "1.4", and so on) are typed verbatim into mtbFlowSide1 and mtbFlowSide2, so they are read in whatever unit lblFlowSide1Unit shows.

The cause is that the tests treat displayed text as base-unit values. The fix is to convert at the boundary. Every number read from the UI goes through `FormUnits.ConvertToBase` using the unit label next to it: cell 1 of the details row, and lblLoadUnit for the load. Every number typed into the UI goes through `FormUnits.ConvertFromBase` using the label of the target box. That keeps all the arithmetic in base units.

I could convert `SideHeat` into the load's display unit instead. But the side heat is built from three separately displayed quantities with their own units, so going to base first is the only consistent approach. For the load I add a small `Load(screen)` helper that reads mtbLoad and lblLoadUnit, rather than passing the number the test typed. The typed "20" is in display units and can't be compared directly.

This makes the `load` parameter of `DesignRatePerform` redundant, so I drop it and update the evaporator, economizer and condenser callers. I also rewrite the heat balance asserts as a ratio, SideHeat divided by Load, in the range 0.98 to 1.02. That reads the same in any unit and avoids scaling the tolerance.

For J21 the run lambda takes doubles in kg/s instead of strings, and converts them with the flow unit labels before typing. The plate-pack test that asserts the heat load detail equals 20 now compares against `Load(screen)`, with one decimal of precision. That precision is now in base units, which is probably fine since base is kW.

A few edge cases remain. `Load` parses mtbLoad with `double.Parse` and no explicit culture, while `Detail` uses CurrentCulture explicitly. Both end up on the current culture, so they agree. `ConvertFromBase(...).ToString()` also formats with the current culture, which is what the masked box expects, though long decimals could hit the mask's limits and may need a look. The unit cell in the details row must hold a unit string `FormUnits` understands. Rows like specific heat or a dimensionless entry need to pass through, and I need to check that `ConvertToBase` handles those labels. The remaining checks I still need to confirm are that evaporating temperature rises above 2.1 and 20.1 and condensing temperature falls below 49.9 in those tests. All three still read mtbEvapTemp and mtbCondTemp as raw numbers, so they stay unit-dependent and may need the same treatment if temperature units can change.

The tests should pin down that the energy balance and load agreement hold with the screens in any unit system. Ideally they would run once with a non-SI setting to prove the conversions are applied in both directions.